The team screen test covers substituting, selling and switching formation, but it never exercises the upgrade button on a player's card popup. There is no check that upgrading a reserve copy puts it into the pitch slot of the copy that gets consumed, or that pressing the button again hurries the upgrade to completion. That flow should be covered end to end.

Right now TheTeamScreenSubstitutesSellsAndSwitchesFormation makes a single pending copy of starter 4, moves it to the reserves, and drives the team panel through a substitution, a sale confirmed with ConfirmPopup, and then the formation popup. By the time the formation section runs, s4 has been sold and the reserve copy has probably been subbed in at position 4. No step touches PlayerCardPopup or its upgrade action. I want a second copy of s4 so there is something left to upgrade once the first copy is in use. I will get it by asking GivenPendingCopies for two copies and sending both to the reserves.

After the sale I show the card for the second copy and call CardPanel.OnUpgradeClicked. The assertion should pin down that the copy ends up upgrading and sitting at PitchPosition 4, taking the place of the copy that was consumed. It should also check that teamPanel.PlayerElements now includes it, so the UI refreshes and it is not only server state. A second click should hurry the upgrade, so I wait until Level reaches 2. The upgrade and hurry steps go through ServerFixture.RunUntil because the server applies changes asynchronously. I put this before the formation section so that section still runs against a full lineup. I still need to check whether the level and the hurry action cost coins, since that could affect the assertions that follow.